AI competitors in a career game never try to expand into the player's territory. They do not bid for the player's regions and do not auction free ones, so the region-permit market stays one-sided. Competitors should now and then make an offer for one of the player's regions, or hold an auction for a free region, at a reasonable pace. Their permit purchases should be billed as permit purchases, the same as the player's.

The AI player setup here adds AiPlayerRegionPurchaseAgent bare, with no bill category. It adds nothing that would make a competitor go after regions on its own initiative. I'll give the region purchase agent the "PermitPurchase" MoneyBillCategory, matching the human's RegionPurchaseAgent in the other setup, so permit spending shows under the same bill. Then I'll add an ExpansionAgent part right after it. It needs the "Raw" ProductCategory and the "FullPermit" PermitType to judge regions and grant full permits. Its initialCooldown is RangedInt(30, 60) and its between-offers cooldown is RangedInt(30, 90), so offers stay occasional, though the time unit still needs a check.

On the player side, the HUD needs the offer window, which starts closed. The test forces an offer with LocalPlayerPurchaseOfferAgent's DebugForceRandomOffer and checks the window shows the region, the offering AI, and the price. That price is the permit cost plus three quarters of what the player paid to build. It also checks that accepting moves money from the AI to the player and the permit, the buildings and the roads to the AI, and that the player can no longer build there.